The command helpers for the PJ link (sendCmd_PJ, the light, log, revision, sensor and memory commands, ComOpen_PJ, SendCommand_PJ and GetResponce_PJ) each carry a local boolean result variable named after the method. It is set to a literal just before every return, and in a few methods a trailing return outside the try/catch reads it back. This makes simple success and failure paths hard to follow and easy to get wrong when editing. I want each exit to state its result directly. Every return value, error code and out-parameter must stay exactly as it is today.

Today every bool-returning public and private helper in this class starts by declaring a bool result variable with a name derived from the method, such as sendCmd_PJRet or GetResponce_PJRet, initialised to default. Each exit point assigns true or false to it and then immediately returns it. In ComOpen_PJ, SendCommand_PJ and GetResponce_PJ the pattern differs. The success or failure value is stored inside try or catch, and a single return after the whole try/catch hands it back. The variable never carries state across more than one statement. It always holds a literal that is returned right away or that falls through to that one trailing return.

The indirection isn't a bug, but it costs readability. Each exit takes two lines. The two styles, return-in-place and single-exit-after-catch, sit side by side in the same class. A reader has to check whether the variable could be reassigned between assignment and return. In the single-exit methods that means scanning the whole try and catch to be sure nothing else touches it. That is exactly the kind of place where a later edit could leave the default false in effect by accident.

I could keep one variable per method and force a single exit everywhere. But most methods already return early from inside nested checks, such as the ack comparison loop, which sets error code "108" and bails out. Forcing those into single-exit form would need extra flags or restructuring. Returning the literal directly at each exit is the smaller and more uniform change, and it matches how the early returns already read.

The methods with a trailing return need the most care. Once that return goes, the compiler requires every path through try and catch to return on its own. In ComOpen_PJ and SendCommand_PJ, the end of the try becomes return true and the catch becomes return false. SendCommand_PJ's timeout path already returns false inside its loop. GetResponce_PJ needs each branch checked. The serial branch exits either inside the polling loop with false, after setting "102" or "103", or after the read with true. The LAN branch returns true when enough bytes are available and otherwise falls through to the final return false after the timeout codes. The catch returns false after setting "105". With all of that in place, no trailing return is needed. I also have to keep every assignment to Module1.pErrorCode and pErrorCmmt ahead of its return, along with the writes to the ref parameters: value in sendCmd_PJ_Sensor_Read and buf in sendCmd_PJ_Memory_Read. Those must still happen before return true, as they do now. ComClose_PJ in the ComOpen_PJ catch stays before the return false.

Nothing outside these methods needs to change. Signatures, ref parameters and results are identical, so callers shouldn't notice. Because the variables are purely local, removing their declarations affects only the method bodies.

A test should pin down that behaviour is unchanged. sendCmd_PJ returns false and leaves "108" when a received byte differs from a non-"XX" ack token. It returns true when the reply matches, including "XX" wildcards. A send or receive timeout yields false with the matching error code. An exception inside a helper yields false with that helper's code, for example "112" for sendCmd_PJ. For sendCmd_PJ_Sensor_Read, value should be filled from the reply on success. These paths depend on the serial port or socket, so this probably needs a fake endpoint or a loopback setup, which still needs a look.